The PUCCH performance test in class Test_8_3_6 starts configuring the SMW200A right after the device clear. It relies on whatever state the generator was left in, so results can depend on what ran before. Every performance test should first bring the generator into the same known starting state, and only then set routing, fading and signal parameters. The file also carries a long block of unused and duplicated `using` directives that hide its real dependencies and should be trimmed.

Today Test_8_3_6 takes `SMW200AInstance.SessionHandle` and calls `Program.SCPI.DeviceClear` on it. It then goes straight to `ConfigureSignalRouting`. A device clear only flushes the instrument's input and output buffers. It does not reset the instrument's settings, so settings left by an earlier test can still be active when routing and the uplink signal are configured. The sibling PUCCH and PUSCH tests have the same gap. I want one shared preparation step, `PreConfigureDevice(sessionHandle)`, on the PerformanceTest side. I still need to check where it lives, or whether I am creating it. Each test calls it right after `DeviceClear` and before `ConfigureSignalRouting`.

I could fold the preparation into `ConfigureSignalRouting`, or into the SCPI wrapper's `DeviceClear`. I prefer a separate call. Routing has its own job, and `DeviceClear` is a thin SCPI wrapper that other code may rely on to do only a buffer clear. A distinct method called from each test keeps the order explicit: clear, then prepare, then route. It also keeps that order the same across every test. The call must come after the clear, so a half-received command cannot interfere. It must come before routing, or it could undo the routing. The other PerformanceTest classes get the same call in the same spot.

The `using` block here lists many VelreFen.TestCenter namespaces. VelreFen.TestCenter.Constants.Public is imported twice. I keep VelreFen.TestCenter, VelreFen.CMWrun.Report, the GUID namespace, PerformanceTest.TestConfiguration and VelreFen.Devices. I drop the rest, then confirm the project still builds with no unresolved types. A test should record the SCPI commands sent to a mocked session and assert the order: device clear, then the pre-configuration commands, then the first routing command.